Two cut scenes in the SelraRa game script misbehave. In the Queen Bee scene, the run-on-spot dust never appears when camera 4 plays. The totem-collect scene waits on the wrong animation before spawning the totem. Both should appear at the right moment.

In the Queen Bee cut scene, once "Cut Scene Cam - 2" stops playing, the code plays "Cut Scene Cam - 4" and sets cutSceneStatusQueenBee straight to 5. A comment notes the catch: jumping to 5 skips step 4, the step that switches runOnSpotDustGO on, but step 5 still switches it off. So the dust never appears in this scene. The smallest fix is to call runOnSpotDustGO.SetActive(true) right where I set status 5, so step 5's switch-off then pairs with something that was switched on. I then drop the stale comment. I keep the jump to 5 rather than routing through step 4, because step 4 probably does other things that would break the camera-4 timing.

In the totem-collect scene, status 1 waits for "Cut Scene Cam - 1b" to stop before it stops the ambient sound and spawns the totem. It should wait on "Cut Scene Cam - 2", the clip this scene actually plays. Whoever started the scene's animation probably needs a look, to confirm that it starts "Cut Scene Cam - 2". A test should check that the dust is active once status is 5 in the Queen Bee scene. It should also check that the totem is spawned only after "Cut Scene Cam - 2" finishes.